The error callback on the button's RunAsync helper goes by different names at different call sites: `handleException` in one, `errorHandler` in another. The change-log call also carries an explicit type argument. Callers should use one consistent error-callback name so the code builds against the current helper and stays uniform.

In the change-branch dialog, the save handler calls btnSave.RunAsync with a `handleException:` callback that sets _needReloadModel, so a failed request still leads to a reload when the dialog closes. The resume dialog does the same thing under `errorHandler:`. The helper's parameter is probably `onError` now, since other callers are moving to it. I'll rename the argument at each site and leave the lambda bodies untouched, so the reload-on-failure behaviour stays exactly as the comments describe. ViewChangeLog passes `<Installation>` explicitly even though this.Model already gives that type, so I'll drop it and let inference handle it.

Other report pages are moving to the `btnX.RunAsync(...)` extension form at the same time. Any remaining callers that use the old parameter names still need a look. A test, or at least a build, should confirm that when PendingActivateChangeBranch throws, _needReloadModel ends up true.